Changing an actor's image in the Edit Movie form fails for some actors. For a cast slot with no picture yet, the update stops almost at once and the matching picture in Movie_Details never changes. Where a picture was already showing, the box can end up painting an error (a red cross or a "Parameter is not valid" failure) instead of an image. The update should work the same way for all nine actor slots, whether or not a picture is already loaded, and neither form should be left holding a broken image.

Each of the nine actor blocks in Edit_Movie follows the same pattern. It builds DirectoryPath from the current directory, "\Movie Contents\Actor Images\", the actor's name text box and ".jpg". Then, inside a Try, it calls actorPictureBoxN.Image.Dispose(). After that it loops over the PictureBoxes in Movie_Details.castTextBox.Controls, looking for the one whose name contains the matching "actorX". The comment in the first block explains the numbering: Movie_Details starts at actor0 while this form starts at actorPictureBox1.

The Dispose call is the problem, and it fails in two ways. If the box has no image, Image is Nothing and the call throws a NullReferenceException. That exception lands in the Try's handler, so the loop that updates Movie_Details is skipped without any sign. If the box does have an image, Dispose destroys the Image object but leaves it assigned to the PictureBox. The next time the control paints, it draws a disposed image and fails with GDI+'s "Parameter is not valid" or shows the red cross. It is also possible that the same Image instance is shared with the picture in Movie_Details. If so, disposing it here would break that form as well. I still need to check how the images are assigned to confirm this.

The fix I am choosing is to clear the reference, setting actorPictureBoxN.Image to Nothing, rather than disposing it. This never throws on an empty box, and the control no longer holds an object that has been torn down. I considered guarding the existing call with an IsNot Nothing check. That fixes the null case but still leaves a dead image attached. I also considered storing the old image, clearing the box and then disposing it. That is cleaner for memory, but it still breaks anything else that refers to the same instance, and I cannot rule that out without tracing every place the image comes from. Clearing the reference is the smallest change that is correct in every case.

There is one trade-off I have to check. The Dispose was probably there to release a file lock so the jpg at DirectoryPath could be overwritten. If these images are loaded with Image.FromFile, setting the box to Nothing does not release the lock right away. A later save or delete of that file could then fail until the garbage collector runs. I need to look at how the actor pictures are loaded in both forms. If they use FromFile, the better follow-up is to load them from a stream or a copied Bitmap so no lock is held, rather than bring back Dispose.

The same edit has to go into all nine blocks, actorPictureBox1 through actorPictureBox9. Each block is a separate copy, and missing one would leave that slot broken. I also want to check whether the file-lock risk above affects any save or copy step after this line. Folding the nine blocks into one helper is tempting, but it is a separate piece of work.

Tests should cover three cases. First, editing an actor slot whose picture box starts empty must still update the matching "actorX" picture in Movie_Details, with the off-by-one mapping intact. Second, editing a slot that already shows an image must not cause a paint error in either form. Third, the new jpg at DirectoryPath must be written successfully when it replaces an existing file of the same name.